The test code and some game scripts put opening braces at the end of the line for classes, constructors, methods and loops. Other parts of the codebase put them on their own line. This mix makes files harder to read side by side and clutters reviews with brace-style noise. The braces should follow the own-line convention used elsewhere in C#, with no change to behaviour. Test names, assertions, request parameters and what each test checks must stay exactly as they are.

In the HTTP core test class, the constructor, the `Request` helper and the three `[Fact]` methods all open their braces at the end of the signature. The constructor calls `Launch()` and sets the public params on `HttpCore.getInstance()`. `Request` clears `m_oResult` and `m_oFailure` and returns a `NetClient` builder for the test to build. The tests cover three cases: GET with public params, POST with opt-out, and an empty body or HTTP error. The expression-bodied `Finish()` has no block. The only problem is style. Nothing is broken at runtime. The brace placement just doesn't match the own-line style.

I'll move each opening brace onto its own line and leave every statement untouched. Running a formatter on the whole project is the other option, but it could rewrap other things, such as the dictionary initialisers and the long builder chain. Then the review would need to check more than braces. Keeping the edit to brace placement only keeps it trivially reviewable. Expression-bodied members like `Finish()` stay as they are, because there is no brace to move. I also leave single-line inline collection initialisers alone, since reflowing them is a different kind of change.

The same style applies to the neighbouring files that change alongside this one. `BannerModel` gets its class brace moved. The mine-page tests get their helpers, `foreach` loops and facts moved, and one multi-line dictionary initialiser gets its closing brace split onto its own line. No new tests are needed. The existing suite passing unchanged is the check, because every assertion and request stays identical. I should make sure the build still compiles and that no test name changes, since the test runner discovers tests by name.